PocketGalteTo builds its settings object and loads it by hand, and it shows errors with its own dialog. The other Selravel programs get their settings, error dialog, login and config from the shared app library. PocketGalteTo should use that same shared loading and the same error dialog, so that all the programs behave the same and share one settings path.

Right now startup sets oBenutzer to null and assigns a new PocketGalteToTechnikSettings to PocketGalteToTechnik.Settings. It then calls Load("PocketGalteToTechnik") on that object. If WebService is empty, the config dialog comes first, and cancelling it exits. The shared library in the Selravel_App namespace offers a generic Common.LoadSettings<T>(name). Going by how the shared fConfig and fRALNONOLogin read Common.CurrentSetting, that call probably also registers the loaded object as the current setting. If PocketGalteTo keeps calling Load itself, the shared dialogs would edit some other object. So I replace the construct-then-Load pair with a single LoadSettings call, which still gives a fresh object each run and keeps the empty-WebService check.

The error path in this file, and the one in the other form, switches from fError to fRALNONOError with the same three arguments, followed by the same ShowDialog and exit. Both files need the Selravel_App using. I still need to check that PocketGalteToTechnikSettings derives from CommonSetting. A test should pin down that settings saved by the config dialog are what the next LoadSettings reads back.